A course template created from scratch in the basics form does not survive a normal round trip. It is saved with a course name and a tariff, then selected again, saved again, and finally passed to the VAT changer. That path is where things go wrong. Two fields come back from the database broken: the semicolon-separated list fields and the stored additional price information. Users need to edit a fresh template and change its VAT rate like any older one.

Two helpers turn stored values back into objects. `convertToList` only guards against null. Given an empty string, it splits it and returns a list with one empty entry instead of an empty list, so a fresh template probably gets a phantom item once it is reloaded. `getAdditionalPrices` only checks for null or empty text. When the stored XML is a serialized null record, `HelperClassStreamHelper.Deserialize` probably returns null, and the caller gets null instead of an empty `AdditionalPrices`. Whatever reads it on re-selection or in the VAT changer then likely fails. I'll make `convertToList` use `string.IsNullOrEmpty`. I'll make `getAdditionalPrices` fall back to a new `AdditionalPrices` whenever the result is null. Fixing it where the value is read covers records that are already stored that way. Changing only how new records are written would leave those records broken.

The test should follow the user's path exactly. It creates the template via `lblNeuerDatensatz` with a name and a tariff, and saving it must raise no dialogs. It loads the stored `tblKursPool` and selects it, saves again with no dialogs, and selects it once more. Then it selects its row in `gridKursStore` and opens the VAT changer from the menu. In the changer, `spinAlt` is set to the template's current rate and `spinNeu` to 7, and the dialog is accepted with Yes. The test finally checks that the stored `UmsatzsteuerWert` is 7.